On the main menu, a player who has only a gamepad cannot start the game. Pressing Space works, but pressing the pad's A button does nothing. Both should advance the menu into level 1.1, so that controller-only players are not stuck at the menu.

Today the flow test reaches "Main Menu" with one Space press. A second Space press, followed by about 1.5 seconds of frames, then leads to scene "1.1". The menu's "press to continue" check probably reads only the keyboard, so a pad's Action1 never registers as a press. I want the check to accept any device's action button alongside the key. I'd rather widen that existing press check than add a separate pad-only path, so both inputs go through one code path. The menu code still needs a look to find where that happens.

The test should exercise the pad alone. It attaches an InControl.UnityInputDevice, sets Action1 to 1 for one EngineLoop.Step, releases it, steps for 1.5 seconds of frames, and asserts "1.1". This pins down press-then-release behaviour on the pad. Detaching the device in a finally block keeps other tests from seeing a leftover pad.